The camera fit currently covers only the board corners. On some screen formats, the current-stone area and the action button can sit partly off-screen or behind the score bar at the bottom. The whole board, the current-stone area and the action button should all be fully visible above the score bar in portrait, landscape and smaller phone formats. The graphics test should enforce this.

Today the graphics test checks 720×1280 and 1280×720. For "Feld[1:1]", "Feld[12:8]", "Feld[7:3]" and "Aktueller_Steinbereich" it projects only the centre point of each object and asserts that x is within the width and y is between 0 and 90 % of the height. A centre-point check passes even when half of an object is clipped. It also says nothing about the score bar that PR_Menu_GUI draws across the bottom 5 % of the screen. PR_Toggle_Camera now also frames "Aktueller_Steinbereich" and "AktionButton" and shifts the view above that bar, so the test has to check the same thing.

For each of "Feld[1:1]", "Feld[12:8]", "Aktueller_Steinbereich" and "AktionButton" I take two opposite corners, position ± localScale/2. I require each projected corner to have x in [0, width] and y in [5 % of height, height]. "Feld[7:3]" drops out of the visibility list but stays as the click target afterwards. Using localScale as the size matches how the camera code encloses the current-stone area and the action button. It probably assumes they are unit-sized primitives, but that needs checking. I add a 480×800 format because a wider portrait aspect ratio is where the fit is most likely to fail.